The drawing-mode activated and deactivated tree events in the asset views are registered with local routing. Their handlers elsewhere in the asset tree therefore miss them. They should be delivered directly to listeners, in line with how related tree events across the assets are being standardized.

Right now, DrawingModeActivatedTreeEvent and DrawingModeDeactivatedTreeEvent are built with IFWRoutingMode.Local. Because of that, these events probably stay on the raising element, and anything that waits for drawing mode to toggle never hears it. The same routing cleanup is going on in other files. The viewport-changed and camera focus events now pass IFWRoutingMode.Direct explicitly. The activity Closed, Cancelled and Validated events are dropping CriticalDirect for Direct. So my fix is to switch both drawing-mode events to Direct as well. I'm not changing them to dispatchable events, because nothing about drawing mode needs dispatching.

Both events have to move together, or a listener could see an activation and never get the matching deactivation. The nearby AnnotationState activated and deactivated events should probably get a look too, so they stay consistent. A test should raise each drawing-mode event from a child asset view and check that a handler registered through the direct route gets it exactly once.